The resolution check in the TIF export dialog is hard to follow because its locals have meaningless names. The pass/fail result is called `flag`, and the byte limit and bytes-per-pixel values for the image-library path are called `num5` and `num6`. Anyone checking why OK is disabled, or why compression is locked for a large map, has to work out what each variable means first. Give these locals descriptive names in the project's usual naming style. Behaviour must stay exactly the same: the same formats pass or fail, and the same limits apply.

`ValidateMaximumResolution` branches on `m_cTIF.ImageAPIToUse`. The GDI path and the default (WIC) path each switch on the selected colour format. Each case calls the matching `ValidateMaximumResolution` helper and sets a boolean to true only if that helper accepts the map's `Width` and `Length`.

The image-library path works differently. It picks a byte limit and a per-pixel byte count for the format. It then multiplies the widened width and length by that count and compares the product against the limit with `<=`. Whichever way that comparison goes, the result only affects the compression combo; this path always marks the result as valid. At the end, a false result puts the resolution message in `labelControlValidate` and disables `simpleButtonOK`. A true result clears the message and enables OK.

The logic is fine. The problem is readability. `flag` says nothing about what it records, and `num5` and `num6` make the key size comparison read like arithmetic on arbitrary numbers. The comments around the code already describe these values as "a byte count per pixel and its own size limit", and the names should say the same. I'm naming them `nResolutionValid`, `lMaximumBytes` and `lBytesPerPixel`. The `l` prefix matches the long-typed names used in the related import and export forms, such as `lDataEnd` and `lCellCount`. Those forms are getting the same kind of cleanup right now: `iMinimumSide`, `dSquareRoot` and `fZScalePercent` replace the `num` locals there. For the boolean, the right prefix is less clear. I'm using `nResolutionValid` for this sweep.

The code invites two bigger cleanups. Each case repeats an if/break/set-true pattern that could collapse into a single assignment from the helper's return value. The literal limits 2147483647, 1568000000 and 1764000000 could also become named constants. I'm doing neither. Reshaping the switch blocks would make the change harder to review as behaviour-neutral. Renaming alone keeps every branch, every fall-through and every literal exactly where it is, so the review is a plain name-for-name check.

Some details must come through unchanged. Gray8 only breaks, which leaves the initial values of one byte per pixel against 2147483647. The library `default` case repeats those same values. In GDI, a format that isn't listed falls to the RGB24 rule. In WIC, the `default` label sits in the middle of the cases and uses the Grayscale16 rule. Both outcomes of the library comparison reset compression to index 0 and lock or unlock the combo. I also need every `flag = true` assignment replaced, including the one after the library block. Any I miss would either fail to compile or leave a stray name, so the build catches the obvious slips.

Nothing outside this method refers to these locals, so no other code in this file needs to change for the rename. The sibling forms with `CalculateDimensions`, the length check and `ShowZScaleRange` are getting their own parallel renames. They stand on their own and don't depend on this one.

A test should pin down results, not names. For the library path with Gray16, a 30000 × 30000 map gives 1,800,000,000 bytes, which is over the 1,568,000,000 limit, so compression is locked. A 20000 × 20000 map gives 800,000,000 bytes and leaves compression selectable. In both cases OK stays enabled and the message is cleared. For GDI and WIC, a map that the helper rejects should disable OK and show the resolution message. Switching afterwards to a format that fits should clear the message and enable OK again.